Sending trips to Geoactio gets mixed up if the grid changes while the send is running. The background send reads trips by their on-screen position, so re-sorting or re-filtering mid-send can send the wrong trip's data and mark status and reply on the wrong row. The send should cover exactly the rows visible when Enviar was pressed, and each result should land on its own trip. Two smaller failures need fixing too: Cancelar throws if no send has started yet, and the default date range for the period dialog fails on 29 February.

Right now envioGeoactio_DoWork loops from 0 to gvServicios.RowCount and calls GetRowCellValue(fila, ...) with that loop counter as a row handle. It builds GEOACTIO_INSTANCIA and every URL parameter that way. It then reports fila back, and envioGeoactio_ProgressChanged uses it directly as the handle for SetRowCellValue. Row handles are positions in the view's current sort and filter, not identities. If the user sorts a column or types in the auto-filter row while the worker runs, handle 3 points at a different trip halfway through. That trip's data goes out, and its result is written next to another trip. On top of that, the worker reads the grid from a non-UI thread, which a WinForms grid doesn't support.

The fix is to pin the identity of each row at the moment Enviar is pressed. The click handler already loops over the visible rows to set ENVIADO and ENVIADO_PRE to 0. In that same loop I collect gvServicios.GetDataSourceRowIndex(i) into a list and pass it as the argument to RunWorkerAsync. The list keeps the visible order, so trips still go out in the sort the user saw. The auto-filter still limits which trips are sent, which the comment describes and which I keep.

In DoWork I take the list from e.Argument and loop over it. I read the values with GetListSourceRowCellValue(indice, ...), which uses the data source index and doesn't care about the current sort. I do those reads inside this.Invoke so the grid is touched only on the UI thread. Because instancia is now assigned inside the lambda, it has to be declared first with an empty value. The HTTP calls stay outside the Invoke so the UI isn't blocked while requests run. I considered copying every needed column into a plain object up front, before the worker starts. That also works, but it means a second place listing the columns. Reading by source index keeps the parameter-building code where it is.

The progress payload has a fixed order that ProgressChanged reads by position. I keep that order and change only slot 0 from a row handle to the data source index, and I update the comment describing the contract. ProgressChanged then turns the index back into a current handle with GetRowHandle before calling SetRowCellValue. Then the status lands on the right trip even after a re-sort. One case still needs a look: a row filtered out of view mid-send gets no valid handle. I need to check how SetRowCellValue behaves with that handle, and whether the result still reaches the underlying data.

Two unrelated small fixes come along. BtCancelar_Click calls bwEnvio.CancelAsync() unguarded, so it throws when no send has ever started and bwEnvio is still null. A null check is enough. The period default builds new DateTime(Today.Year - 2, Today.Month, Today.Day), and that throws on 29 February because two years earlier isn't a leap year. AddYears(-2) clamps to the 28th, AddYears(20) keeps the 29th because twenty years ahead is again a leap year, and the comment's intent stays the same.

A test should start a send over several rows, re-sort the grid before the progress reports arrive, and check that each trip's ENVIADO, RESULTADO and URL match its own TRIP_ID. It should also check that a filter applied before pressing Enviar still limits which trips are sent, and that pressing Cancelar with no send started doesn't throw. Finally, it should open the period dialog with the clock set to a 29 February and confirm the defaults are the 28th two years back and the 29th twenty years ahead.